The viewer decides where user options, logs and the licence name live from whichever executable happens to be running. Under a separate launcher or a test host, these places drift apart or break. All of them should follow one configured application name.

Outside the branch that returns AppDomain.CurrentDomain.BaseDirectory, the options folder property builds its path from ApplicationData, "Meltavex" and the entry assembly's file name. It falls back to the executing assembly when there is no entry assembly. The log folder and the licence setup do much the same, but they call Assembly.GetEntryAssembly().Location without that fallback. So the name depends on the host. A launcher exe with a different name, or a test runner, gives a different folder or licence name, or fails on a null entry assembly. That matters now that a PacsViewer exe starts the library through its internal classes.

I'll read the name from ApplicationSettings.ApplicationName in Meltavex.Common.Configuration in all three places. That way options, logs and the licence agree. Patching the fallback in each place would still tie the name to the host. The BaseDirectory branch stays as it is. I'll drop the System.Reflection import if nothing else in the file uses it, which I still need to check. A test should pin the options path to ApplicationData, Meltavex and the configured name, whatever the host.